The service-control routine checks the WMI return code in two separate places. The ChangeStartMode path and the start/stop/pause-style path each carry their own copy of the same nonzero-return check and the same failure message. That makes it easy for the two to drift apart when one is edited and the other is forgotten. I want one failure check that covers every service action, with the same message and the same behaviour as today. A later edit to the error handling should then apply to all actions at once.

Right now the two branches each declare their own local returnValue. The ChangeStartMode branch takes it from InvokeMethod with the StartMode1 argument. The other branch takes it from the "ReturnValue" property of the out-parameters after InvokeMethod with null arguments. Each branch then throws the same exception right away if the value is nonzero. That exception is "Service … on … $Service_State_Change_Failed, return code N." The only reason for the duplication is that the variable is scoped inside each branch.

My plan is to declare returnValue once before the if/else and have each branch only assign it. The single nonzero check then goes after the branch, ahead of the log line that marks the request as accepted. The two explanatory comments, 21 for an unknown start mode and 4 for an unaccepted request, merge into one comment placed at that check. I prefer this to pulling the check into a helper method. The message and the throw are identical, so hoisting the variable is the smallest move and needs no new name.

The compiler's definite-assignment rule holds as long as every path through the else branch either assigns returnValue or leaves the method by throwing or returning. The earlier Disabled and state checks in that branch probably throw, but I should confirm none of them fall through without an assignment. Behaviour has to stay exactly the same. A test should confirm that a nonzero code from either action path throws the same message with the code in it, and that zero still reaches the success log line.